Holding the axe and looking at a built net's web does not let the player chop the net, especially on the web's raft-side half, which sits over the net's trigger. The Chop button should appear there, and pressing it should remove the net.

With an axe in hand, the chop check probably decides from whatever collider the look ray hits. On a net, the ray often lands on the "web" child, or on the net's trigger that overlaps the web's raft-side half, and not on the object the check recognises. So buttonChop probably stays hidden and the net cannot be removed this way. I want to map a hit on the web, or on that overlapping trigger, back to the net itself. Retagging the web or shrinking the trigger could break how the net catches debris, which other tests rely on. I still need to check how chopping removes a net, so that netT loses it and no stale reference stays behind.

The test builds a net with item 15 and switches to the axe (13). It stands the player on the floor and aims at the web's local point (-0.5, 0, 0), deliberately the raft-side half over the trigger, because that is the awkward case. It asserts that buttonChop is active, presses Chop at that point, and expects m.netT to be empty. This pins both the button's visibility and the actual removal.